The treasure cards panel has handlers for the "treasure cards get" and "treasure cards loot" server responses, but the panel does not hook them up itself while it is alive. Other UI panels are getting the same fix. The panel should start receiving these two responses when it initializes and stop when it terminates. That way its handlers never fire after it is gone and never stay registered twice. Shutdown should also not fail if the game manager or its message manager has already been torn down.

TreasureCardsPanel already defines onTreasureCardsGetResponse and onTreasureCardsLootResponse, which cast the message to the matching Thrift type. The panel itself does not subscribe to TREASURE_CARDS_GET_RES or TREASURE_CARDS_LOOT_RES under GameServerMajorId.MOL. I want the panel to own its subscriptions. The natural place is NGUIExtraWidget's initialize/terminate pair. I override both and call through to base. I register after base.initialize(). I unregister before base.terminate(), so nothing is dispatched into a half-torn-down widget. The add and remove calls pass the same callback and the same pooled ThriftSerializerPool deserializer, so the pair matches. Removal passes the trailing true argument, as MOLGuide and MOLCooldowns do.

Terminate can run late, during scene or app shutdown, so unregistering returns early if Util.gameMan or its msgMan is null. Registration has no such guard, because initialize runs while the game is up. MOLGuide also registers TREASURE_CARDS_LOOT_RES with its own handler. I'll probably need to check that msgMan supports several callbacks per id and that removing one leaves the other in place. Any place that registered these panel callbacks from outside probably needs its registration dropped to avoid double dispatch. A test should open and close the panel repeatedly. It should check that each response is delivered exactly once while the panel is open, never after it is closed, and that closing after gameMan is cleared does not throw.